This maintenance form no longer lines up with the shared UI framework's current enumerations. It still asks for the old template style (`MTMM`), an Exit toolbar button, and the old edit-mode names (`Editable`, `ReadOnly`). The rest of the project is moving to the framework's current names, so this form probably fails to build and cannot be used. It should use the same names as the other forms. The behaviour must stay the same. The last toolbar button still closes and disposes the form. The parameter fields and combos stay editable. The flow combo stays non-editable.

Right now `Init` sets `SelectedStyle` to `STStyle.MTMM` and turns the retrieve panel off. `GetButtons` builds a toolbar of Browse, Add, Save, Delete, Cancel and Exit. The toolbar handler's switch disposes the form when it receives `ToolButton.Exit`. In the designer code, `textBoxControl1`, `textBoxControl3`, `cb_paraname` and `cb_lenflag` use `ControlEditMode.Editable`, and `cb_flowid` uses `ControlEditMode.ReadOnly`.

The cause is the framework's naming. Other forms in the solution are switching their styles to `STStyle.STSP`, whether they used `SingleMaintenance`, `OnlySTSP` or `OnlySelf`. They are also switching Exit to Close, and edit modes to `AnyEdit` and `NoEdit`. The old members are probably gone or on their way out, so this form has to follow. `MTMM` becomes `STSP`, since that is the one style the other forms now use. `Exit` becomes `Close`. `Editable` becomes `AnyEdit` and `ReadOnly` becomes `NoEdit`. I am keeping the meaning of each setting as it was: editable controls stay editable and the read-only combo stays read-only.

I could add alias members back into the framework enums so that this form needs no edits. I don't like that option. The other forms already move to the new names, and aliases would keep two words for one thing alive in the codebase. Editing the form is small and keeps it consistent with everything else.

The edge case I care about most is the toolbar. The button array and the switch in the click handler have to change together. If `GetButtons` adds `ToolButton.Close` but the handler still matches `ToolButton.Exit`, the close button would show and do nothing. I will change both places to Close so the button still calls `Dispose()`. The style change also needs care. `MTMM` and `STSP` may not lay out the same way in the template. I need to check that the form still looks right with `HasRetrievePanel = false`, and that the `cb_flowid` binding in `Init` still works. `textBoxControl1` also keeps `Enabled = false`. Its new `AnyEdit` mode does not make it enabled, so the parameter number still cannot be typed into.

Other places may still need changes. Other forms in this namespace may use the same old names, and I have to search for them. I also need to check the handler's other cases (Add, Save, Browse, Delete, Cancel) to confirm they still match members that exist. The generated designer code should not be regenerated in a way that reverts the edit-mode values, so I should open the form in the designer once and confirm the values stay as set.

A test should show that the project compiles and that the form opens in the `STSP` style without the retrieve panel. The toolbar should show Browse, Add, Save, Delete, Cancel and Close, and clicking Close should dispose the form. Add should still call `Add_Click`. In add or edit state, the parameter name text box and the type and length-flag combos should accept input. The flow combo should stay non-editable, and the parameter number box should stay disabled.